Goods-related code in the goods controls and nearby view models is cluttered with casts that add nothing, like casting a nullable group ID to Guid or re-casting an object to the type it already has. These casts hide intent and can break on null values. The code should read cleanly and keep its present behaviour.

The refresh path only calls goodsGroupEngine.GetRecord after checking that goodsItem.GoodsGroupID is neither null nor Guid.Empty, so casting it to Guid there adds noise. The same holds where goodsId is read as (goods as Goods).ID, where ViewGoods in the receipt view model casts GoodsGroupID, and where the search control casts goods to ModelWithGUID before setting ID. Each of these probably comes down to the target already accepting the value's type, or to the variable already being that type. The catch is overload resolution: dropping the Guid cast only compiles if GetRecord and the EditGoodsViewModel constructor accept the ID type GoodsGroupID really has. I still need to confirm that, and that no overload binds differently without the cast.

In ViewGoods the old (Guid) cast would throw if a goods item had no group. Passing the value straight through moves that question to EditGoodsViewModel, so I need to check how it handles a missing group. While I'm in the search control I'll also fold the one-use selectedIndex2 local into its check. A test should open a goods item with no group in view-only mode, and should refresh the grid after editing a grouped item.